The comments on the hand-written enum files talk about "the first commit", "the tree" and numbered folders such as 009_CalTmaTpa and 030_Tx9400. That history means nothing to a reader of the code. The comments should say plainly where each member and its value come from.

The header comment of this XpaCore enum file says these are enums "that the first commit does not hold". It says the values are taken from a Visual Basic twin in 009_CalTmaTpa when one exists. The summary on rdclcm_optionalAccessPages_t says the enum is "Named by 030_Tx9400 and given no value in the tree". All of this describes where the values came from, in terms of folder numbers and commit history. None of it describes the code as it now stands.

I want the header to say only that the members are the callers' names, either numbered in the order they first appear or valued like the calibration tier's enums of the same name. The optional-access-pages summary should say it is named by the TM9400 tier and numbered from 30401 with that tier's other members. The same wording has to be used in the sibling files in Garteno.DataSchema and XpaCore. There, "009's" goes away and the "numbered from 30401/30601" remarks name the TM9400 or tri-mode tier. Only comments change; no value changes, so there is no behaviour for a test to pin down. A build confirming that is enough.